The OK button of a form view closes the form as soon as it is pressed, even when a required field is still empty or a value breaks its description's conditions. The edited object then gets accepted with missing or invalid data. OK should keep the form open and explain at the offending field why it cannot be accepted, the way the application's own dialogs check input before submitting. Cancel should still close at once.

Right now FormViewControl sets okButton.DialogResult to DialogResult.OK, so WinForms closes the modal form with OK before anything is checked. I'll drop that and handle Click myself: set ParentForm.DialogResult to OK only if the built panel passes validation. The control doesn't know that panel yet, so FormView has to hand its basePanel over. The check itself belongs on WFPanel as HasValidValue. It walks Items and skips read-only descriptions. For primitive descriptions it asks ValidateValue on the model value. For anything else it only enforces IsRequired against null. It recurses into dynamic containers. The first failure shows its DisplayString as the field's tip and stops the walk, so there is one message and not a pile of them. I'd rather reuse the descriptions' validation than add a parallel required-check in the button. Cancel keeps its DialogResult.

The test should pin down three things. A first OK press on a required empty name leaves DialogResult at None and shows "Значение не может быть пустым" in the tooltip window. Filling the text box and pressing again closes with true. The model receives "Arcade". Another test that confirms a new task now needs a TaskTypes row, because that field is required.